The rotating-image plugin builds its `ro.add(...)` script calls with only the subject escaped. The image address and page link go into the single-quoted JavaScript literals raw. A quote, backslash or newline in an image path or article URL breaks the generated script, and the slideshow stops working. Every value written into those literals should be escaped so the script stays valid.

Right now the loop escapes `subject` with `System.Web.HttpUtility.JavaScriptStringEncode`. It does not escape `imageSrc`, which is built from `siteUrl`, `a.ImageUrl` and the width and height, and it does not escape `url`, taken from `a.PageUrlB`. Both are pasted straight between single quotes in the `ro.add` call. An apostrophe or backslash in an image path or page URL ends the literal early or corrupts it, and `ro.play()` probably never runs. The fix I'm choosing is to pass both values through the same `JavaScriptStringEncode` that already handles `subject`, so each argument is escaped the same way. That helper escapes `&` as `\u0026`, which the JavaScript literal still reads as `&`, so the `&s=2&w=` query separators stay intact. The sibling plugin that builds `img`/`url` Image objects has the same gap and needs the same treatment.

A test should feed an image URL and a page URL that contain a single quote and a backslash. It should check that the emitted `ro.add` line keeps them escaped inside the literals and that plain URLs come out unchanged.